The numeric text box can't handle negative numbers. Text such as "-5" parses as zero, so setting a negative value doesn't read back. Code listening for TextChanged on the box is never told the text changed. Negative values should round-trip, and listeners should hear text changes.

Right now ParseDouble passes only AllowDecimalPoint and AllowThousands to TryParse, and ParseInteger passes only AllowThousands. A leading minus therefore fails, and the comments even state that "-5" and "-3" read as 0. That is why setting ValueDouble to -2.5 probably comes back as 0. The fix is to add AllowLeadingSign to both calls. I prefer that to something broader like Float or Any, because surrounding white space must still be rejected, so " 5" still reads as 0.0, as does empty text. "1.5" as an integer still reads as 0. Both comments need rewording to match.

The second problem is in the event overrides. OnKeyPress, OnLeave and OnTextChanged never call their base methods, so the TextChanged event probably never fires for subscribers. Each override should call base after doing its own work. In OnTextChanged that means the kept value is already updated when listeners run.

For the test, the existing assertion that "-5" gives 0.0 flips to -5.0. I also want a check that setting ValueDouble to -2.5 reads back -2.5 and fires exactly one TextChanged.